The music test setup has to fill the tutorial and boss music lists with empty arrays it never uses, just so MusicManager can be set up. Tests should set only the clips they care about, and leaving the other lists unset should still work.

Right now the music test builds an inactive MusicManager. It sets gamePlayNormalMusic to a single 60-second song and also sets tutorialMusic and bossMusic to empty AudioClip arrays. Then it activates the manager, runs for 0.6 seconds with RoundLengthInSeconds at 1, and asserts the song is playing. The empty arrays are padding. They are probably there because a component added at runtime leaves those array fields null, and MusicManager would trip over a null list. The tutorial test pads bossMusic the same way, and the ads tests wrap AdMob setup in a helper only to set testDevices to an empty array.

I'd rather have the components treat an unset list as empty, probably through field defaults. Whether MusicManager and AdMobAdPlatform already do this still needs a look before the padding can go. Fixing each test instead just spreads the workaround to every new test. Once that holds, this test passes only gamePlayNormalMusic. The tutorial test keeps tutorialMusic, and the ads tests call Platform<AdMobAdPlatform> directly. The test should still show that the song is playing after 0.6 seconds with the other lists left unset.